Blank-line handling around script commands is wrong in two places. When a command is appended to its owner, the check that decides whether to insert a blank line first looks at the blank lines at the start of the block, not the ones just before the new command. So spacing ends up doubled or missing. When a command is removed, the blank lines left behind are tidied in the owner block even if the command lived in a different block. Stray blank lines remain, or the wrong ones are removed. Spacing should be correct in both cases.

When a new command is appended and `noEmptyLineBeforeCommand` is false, the code counts blank `TextFragment`s with `TakeWhile` over `OwnerFragment.Children` from the front. It only adds `TextFragment.NewLine` when that count is below 2. What matters is how many blank fragments sit right before the append point, so the count must start from the end. I'll use `Enumerable.Reverse` and not call `.Reverse()` on the children. If `Children` is a `List`, the instance `Reverse()` reverses in place and returns void, which would scramble the script. An empty or all-blank child list still gives a sensible count either way.

The removal path finds a `composite` and an `idx`, removes the child there, and then calls `CleanupEmptyLinesAboveRemovedCommand(idx)`. That method scans and trims `OwnerFragment.Children`. But `idx` is an index into `composite`, which probably is not always the owner, for example when the command line sits inside a nested fragment. In that case the scan walks an unrelated list with a foreign index and may delete real content or leave the gap untouched. I'll pass the composite into the cleanup method and run every index, bounds check and `RemoveRange` against it. The existing `fromIndex < Count` guard then skips the cleanup when the removed command was the last child of that composite.

The method is `internal`, so any other caller needs the new parameter. Those call sites still need a look. Tests should pin down three things. First, appending after content that already ends in blank lines adds no extra blank line. Second, appending after a block that starts with blank lines but ends with content still adds the separator. Third, removing a command nested in a non-owner composite collapses the blank lines around it there and leaves the owner's children untouched.